The software-inventory code in the diagnostics module uses confusing local names. In GetSoftwareDetails the per-entry dictionary is named like a file and in PascalCase, and the BundleVersion value is labelled as if it were Mac-specific. Similar naming issues exist nearby. These include a lowercase private method name, a device "type" variable that actually holds the device class, and throwaway locals. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

GetSoftwareDetails reads DisplayName and InstallDate from a registry subkey and returns early if either is missing. It records the install date, then picks a version: DisplayVersion first, then BundleVersion, then "unknown". The per-entry dictionary is stored in _softwareDetails under the display name only if that name is not already a key, so the first entry wins. The local holding this dictionary is called SoftwareDetailsFile. Nothing about it is a file, and PascalCase for a local clashes with the rest of the method. The BundleVersion local is called subkeyMacBundleVersion even though the registry value read is just "BundleVersion". I am renaming them to details and subkeyBundleVersion. I am not restructuring the fallback chain, because the goal is readability with identical output.

Because this is a rename-only cleanup, I am applying the same treatment nearby. In the smart-card reader provider, deviceType becomes deviceClass, since it holds the DeviceClass property and is stored under "deviceClass". In the browser provider, addToBrowserDetails becomes AddToBrowserDetails to match C# method casing, and both call sites change with it. Several helpers assign to a local only to return it on the next line, so I return the expression directly. No keys, fallback order, early-return conditions or duplicate handling change. A test should pin down the same things as before: the version fallback order, skipping entries missing a name or install date, and keeping the first duplicate.